Parts of the auto proxy code are harder to read than they need to be. A doc comment has a typo ("initialex"), and some local names say nothing about their purpose: the cached proxy connection result in the proxy status lookup is called `result2`, and the host-and-port string in `BypassMatch` is called `chostPLUSport`. The WinHTTP session is opened with bare `null` arguments whose meaning isn't obvious, and URL parsing builds a throwaway variable. I'd like these tidied so the code reads clearly, with no change in behaviour.

The proxy-resolution path looks up `ProxyStatus[proxyString]` and stores the entry in `result2`. It then compares `DateTime.Now - result2.Time` against `ProxyStatusCacheDuration`, rejects negative spans so a clock change forces a re-test, and reads `result2.Connected` into `canConnect`. `BypassMatch` strips everything up to and including "://" into `chostPLUSport`. It uses that string both for the "<local>" no-period check and for the wildcard regex built from `Regex.Escape(bypass)`. The WinHTTP detection code calls `WinHttpOpen` with `AccessType.DefaultProxy`, two literal nulls and 0. The URL helper assigns `new Uri(url)` to a local `u` and then copies it to `result`.

None of this is wrong, but the names hide intent. I plan pure renames: `result2` becomes `cachedResult`, because it is the cached test outcome, and `chostPLUSport` becomes `hostAndPort`. The `Uri` construction collapses into a direct assignment to `result`. The doc typo gets fixed. For `WinHttpOpen`, I want the two null arguments to carry their WinHTTP meaning, "no proxy name" and "no proxy bypass", rather than being anonymous nulls. I'll refer to them through named members on `WinHttp`. I could just add a comment next to the nulls instead, but named values mirror the native API's WINHTTP_NO_PROXY_NAME and WINHTTP_NO_PROXY_BYPASS and read better at the call site. Nothing else in the project needs touching, so I still need to check that `WinHttp` already exposes `NoProxyName` and `NoProxyBypass` and that both really are null strings. If either held anything else, the session would pick up a named proxy or bypass list and behaviour would change.

The edge cases are about keeping semantics identical. The rename in the cache block must leave the negative-duration guard (`cacheDuration.TotalSeconds >= 0`) and the strict `<` against the cache duration untouched. In `BypassMatch`, `hostAndPort` must still default to `dest` and become an empty string when nothing follows "://". The exception path around the `Uri` constructor still falls into the existing catch, because the constructor throws before any assignment either way.

Tests should pin down the behaviour of `BypassMatch`. A dotless host matches "<local>". A wildcard entry matches case-insensitively against the part after the scheme. "http://" alone yields an empty host, which has no period and so matches "<local>". It would also help to confirm that a cached proxy status within the window skips the network query and a future-dated entry doesn't. Finally, a check that the WinHTTP session still opens against the default proxy configuration would catch a wrong value in the named constants.